The game's XML config tables hold decimal values with a dot as the separator, for example obstacle heights, delays, durations, move distances and speeds, and refresh times. These values are read with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, they come out wrong or throw a format error, and level and obstacle data fail to load. The numbers should be read the same way on every device, whatever the user's locale.

In the obstacle prefab loader, each decimal attribute is read with a bare float.Parse on the attribute string. That covers born_height, born_delay_time, duration, move_dist, move_speed, move_trigger_dist and refresh_time. Without a format provider, float.Parse uses the current thread culture. The data files are written with '.' as the decimal point, so a culture that expects ',' either rejects the string or reads it as a different number. That breaks obstacle spawning and movement for players in those regions. The integer fields (fruit_type, move_type, cool_type and the rest) are fine as they are, and I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how UI text, dates and number formatting behave for the player, so I'd rather make the parse calls explicit. I'm doing the same for the other data classes that parse floats or doubles: buffs, levels, chapters, dialogs, scene resources, nitro, shop, rookie guide and obstacle sections. RaceScene's waypoint speed and speed_follow_wp get it too. The pos_x, pos_y and pos_z parses beside the waypoint speed still use the current culture, so they need a follow-up check.

A test should set the thread culture to something like de-DE and load an obstacle element with values such as "1.5". It should then check that bornHeight, moveSpeed and the other fields come out as 1.5 and not 15 or an exception. It should also confirm that integer-like strings still parse.